The method that builds the configuration table packs several dropdown and text parameters into single bytes, and it reuses one scratch variable called `temp` for all of them. The name says nothing about the variable's role, so anyone reading the table layout has to work out that each value is a byte being built from bit-shifted fields. Give it a name that says what it holds. This is part of a naming cleanup across the tool interface code. The bytes written to the table, their order and their offsets must not change.

Right now the table-building method uses one local byte, `temp`, as an accumulator. It takes one parameter's Selected or Value, ORs in a second and sometimes a third field shifted left by 1, 2 or 4 bits, and stores the result at table[i++]. There are four groups like this: lps_comp with ps1_comp and ps2_comp; touch_cur_eps with ground_pin; src_ext with src_int; fixed_bat with hot_swap_bat. Between them sit the six skipped offsets that the CyPeakCurrent nodes fill later, and the touch_temp byte. The code is correct. The only problem is that `temp` hides the intent, and the same name is used for four unrelated bytes.

I'm renaming it to `packedByte` and keeping the single reused variable. I could give each group its own local named after its fields, but that adds declarations and makes the method harder to scan for no real gain. One accurate name matches the pattern of reassigning it and ORing into it. The other files in this cleanup make the same kind of change: `par` becomes `param`, `ind` becomes `index`, `res` becomes `family`, `quickEn` becomes `afcEn`, `words` becomes `chars`. None of those touch this method, and I'm not changing any logic.

The thing to watch is that every use gets renamed, including each first plain assignment that resets the byte before the ORs. A missed reset would accumulate bits from the previous group, but the compiler catches any leftover reference to the old name. The shifts, the casts, the `i += 6` gap and the final src_pdp write stay exactly as they are. A useful test, if one exists or can be added, builds the table from known parameter selections and compares the bytes with the current output. It should cover a case where every packed field is nonzero, so any mix-up between groups would show.